The vertex-building code for tile shapes is hard to read. Every local is named arrayList, and the corner points are point, point2, and so on up to point20, numbered straight through across the hexagon, rotated hexagon, circle and diamond branches. To check a shape you have to work out from the coordinates which corner each point is. I want the locals to say what they hold: the list as the vertices, and each point by its place on the shape (top, right, bottom-left and so on). Behaviour, vertex order and geometry output must not change. This is a readability cleanup only.

BuildVertices fills an ArrayList with System.Windows.Point values for each TileShape. For Hexagon it builds six points starting at the top-left corner and going clockwise, with a flat top. RotatedHexagon starts at the top point and also goes clockwise. Circle builds a square of side √3·size, shifted left, and the caller later turns it into an ellipse. Diamond builds four points starting at the top. CircledHexagon throws "Needs implementation". The points are named point through point20, numbered across branches as if they shared one scope. The list is always arrayList, here and in GetOffsetVertices, GetInsetVertices, CreateShapeGeometry, CreateOffsetGeometry, CreateGeometry and GetInsetBounds. Nothing is wrong with the behaviour. The names just carry no meaning, so reading a branch means rederiving each corner from its offsets.

The fix is to rename. The list becomes vertices everywhere, since it holds polygon vertices and that matches the insetVertices name InsetVertices already uses. For points I read the coordinates and name each one by position. In the flat-top hexagon, (x,y) is topLeft, (x+size,y) is topRight, the 1.5·size point at mid-height is right, then bottomRight, bottomLeft and left. In the rotated hexagon: top, upperRight, lowerRight, bottom, lowerLeft, upperLeft. The square gets topLeft, topRight, bottomRight, bottomLeft. The diamond gets top, right, bottom, left. Each branch is its own block, so C# allows the same names in different branches: topLeft in both Hexagon and Circle, top, right and left in several. None of them clash with x, y, size, side or shape.

An alternative the code hints at is collapsing each branch into a loop or a point array and dropping the named locals entirely. I'm not doing that. Named corners document the geometry better than indices, and a restructure raises the risk of changing the order or the arithmetic. I'm also keeping ArrayList rather than moving to a typed list. That would change the public return types of GetVertices, BuildVertices and the inset helpers, and every caller would have to be checked. That is a separate change.

The real edge case is order. CreatePolygonGeometry and InsetVertices probably depend on the vertex order and winding, so each branch must still add its points in the same sequence. I also keep the Circle branch mutating x before the points are built, keep the existing comments, and leave the CircledHexagon throw alone. Nothing outside this file should need to change, because only locals are renamed and no signatures move.

The corner-radius comment in CreateShapeGeometry notes that cornerRadius minus secondInset can go below zero. That is a separate issue, and this change does not touch it.

A test should pin down that for each implemented shape, BuildVertices returns the same point count, coordinates and order as before for a few sizes and origins. For example, a Circle at size 10 should give a square with side about 17.32, shifted left by about 3.66. It should also check that CreateGeometry, CreateOffsetGeometry and GetInsetBounds give unchanged bounds. If such snapshot tests already exist, they should pass untouched.